The shop misbehaves in several ways. Equipping a normal weapon, directly or through the two-slot choice pop-up, leaves stray copies of that weapon in the scene. Items priced at zero in a currency still offer a buy or buy-ammo button for it. A choice pop-up opened for a special weapon can overwrite a normal gun slot. Equipping should leave exactly one live object per weapon, the cowboy's. A currency with no price should offer no button. A special-weapon choice should change no stored slot. Coverage for the efficiency bar's alien end and for upgrading past the maximum level is also wanted.

Today both the equip button and the slot choice pop-up create new weapon objects for every consumer. For a normal weapon, PropsController.SetPrimaryWeapon, the shop's currentNormalWeapon1 or currentNormalWeapon2, the slot's SetItem and the cowboy each get the result of a separate InstantiateNormalWeapon call. Only the cowboy's object is actually in use, so each equip leaves about three orphaned weapons in the scene. Bomb2 has a smaller form of it: only the shop's currentBomb2 gets an InstantiateConsumableWeapon call, while the slot already gets the catalogue entry. The fix points the stored prop, the shop field and the slot at the catalogue entry from GetPropsOfType, and keeps one instantiation for the cowboy. I prefer that to destroying the extras afterwards. The catalogue object is already the thing the shop tracks, and reusing it removes the need for any clean-up.

In the shop tests I want to count PropsBehaviour instances by propName with FindObjectsOfType. After a Rifle equip the count should be 1, only the cowboy's. The same should hold after the choice pop-up puts the Shotgun into slot 1 and the Rifle back into slot 0, and after equipping the Laser as a special weapon. This assumes the catalogue entries themselves are not counted as scene objects under those names. Probably they are templates that FindObjectsOfType does not return, but I'll confirm that before relying on exactly 1.

The pop-up's confirm path checks only PlayerBehaviour.selectSlot. A leftover selected normal slot therefore receives the item even when the pop-up was raised for a special weapon. I'll also gate that path on the pop-up's own TypeSlot not being SpecialWeapon. The test sets choices[1].TypeSlot to SpecialWeapon, calls ShowButton, taps it, and checks that the saved PrimaryWeapon0 is still "Rifle".

DescriptionShopBehaviour calls showItem for both buy buttons whenever CanHaveIt and the rank requirement pass. In the ammo branches it calls showItem for both ammo buttons with no price check at all, and a comment there already admits this overrides earlier price checks. Each button should appear only when its own price is above zero, gold against priceGold and money against price. The test zeroes priceGold on one normal, one special and one consumable item, marks the special one found, and checks that buttonBuyGold stays hidden on the normal slot. For the special and consumable tabs it checks that buttonBuyAmmoGold stays hidden. I'll leave the money price nonzero so only one currency's button changes, which keeps the case narrow.

Two smaller behaviours deserve pinning in the same pass. The first is the efficiency bar. After a short Host.Run so its setup has run, I set efectivityMAX to 10 and alienEfectivity to 8 and call SetEffetivity. The indicator's local x should then sit at 1, the alien end. I still need to check how SetEffetivity maps those values, so that the asserted 1f matches the intended mapping rather than some accident of it. The second is that Upgrade on a weapon already at upgradeMaxLevel returns false, alongside the existing check that the level stops at 2.

Other places probably create objects the same way. The special-weapon equip path is being switched to the catalogue prop too, and anything that reads currentNormalWeapon1, currentNormalWeapon2 or currentBomb2 now receives the shared catalogue object rather than a private copy. Anything that mutates those objects should be checked, since the change now reaches the catalogue entry itself. Each test should end with NoErrors so that no exception slips through the new paths.